The home-screen test only taps a program card that is already visible in the top carousel. It never checks that swiping the carousel brings an off-screen program, such as Beast Mode, into view without switching the running program, or that the card can then be tapped. Users reach those programs this way, so the test should cover it.

Right now the test presses the instruments button for P1, then taps P3 in the single TopCarouselLayout and expects P3 to run. Nothing covers the drag. I want a swipe from near the left edge rightwards across most of the carousel's width. After it, ProgramOnInstruments must still be P1, because a swipe should not switch programs. The BTB card must then sit inside the carousel's width from the drag alone, measured with Screen.InWindow. If I let Tap scroll the list to it first, the test would pass even when the drag does nothing.

The catch is that a swipe leaves the RecyclerView settling. Tapping during that settle can miss the card or land on the wrong one. So the tap helper's Shown check also has to wait until every RecyclerView it walks through reports ScrollStateIdle, and its summary should say so. Its current layout and size checks don't cover a fling. After tapping BTB and checking that it runs, I swipe back the other way and tap P3 as before.